On this page, pressing the filter control's Filter or Reset button does nothing: the grid is neither filtered nor restored to the full list. Both buttons should work again, so users can narrow the list and then reset it.

After SetDisplayMode, Page_Load checks Request.Form for the keys "controlFilter:filterButton" and "controlFilter:resetButton". If the filter key is there, it sets IsFilterOn and hooks Search onto controlFilter.FilterCallBack. If the reset key is there, it only hooks Search. The buttons now post under names that use '$' as the naming-container separator, probably because of how the framework builds posted names. So neither key is ever found and Search is never hooked. I will match on "controlFilter$filterButton" and "controlFilter$resetButton" and keep the branch logic as it is. Reading the buttons' UniqueID at runtime would be more robust. Still, the same literal checks are used in the sibling JobMatrix pages, and those need the same update, so I will stay consistent with them.

A test should post the filter button and check that IsFilterOn is true and that Search runs through the callback. It should post the reset button and check that Search runs with IsFilterOn left false. A post with neither button should hook nothing.